There are two node-navigation bugs in the showcase. First, starting AutoPlay after a hand-opened node whose clip ends in a camera revolution does not play on. Second, a module button clicked but cancelled by going Back can still be opened later when Home is pressed. Both should behave normally so navigation stays predictable.

The revolution step sets m_IsRevelution after starting the camera Revolution, so that AutoPlayAnimation can pause or resume it through iTween. Only ContinueAnimationPart clears it. When a hand-opened node such as PowerNode finishes, or is interrupted, while the revolution's clip hands over, the flag stays true. A later AutoPlay then probably treats the stale flag as a running revolution and stalls instead of moving ComputingNode. I'm clearing the flag at the top of Interrupt and EndAnimation, because those are the other two places where the clip hands over.

The module path sets m_NodeAnimationNext and m_IsShowModule before the early-return check on the current stack. When that branch returns, the pending module survives, and a later Home opens it. Setting them just before Home() keeps the request alive only when Home actually runs.

Two tests cover this. One checks that AutoPlay after PowerNode sets IsAnimation and moves ComputingNode's z below -0.1. The other checks that Home leaves ComputingNode at z 0 and the Intro param at "Introduction".